The helper called when adding pressure data for an Umi_ELCOR3 object, and from ActionButton78, is named as though it only loads gas data. The calling code treats its result as the new entity to add. The name should say what the helper does, so readers of these call sites are not misled. Behaviour must not change.

Today LoadGasDataAsync is called in two places. In the TLAKDATA/TLAKELGASDATA case, when the system data's Umi_ELCOR3 flag is set, its TLAKELGASDATA result becomes the entity instead of a plain Add under the selected node. In the ActionButton78 handler it is called with null and then ComponentToggleThree's tab is checked. Both uses create a gas device entry, so "Load" misdescribes it. I'm giving it a name that says it adds a gas device. I'm not adding an alias that forwards to the old name, because two names for one method would only keep the confusion going.

The method's declaration needs the same rename. It may be in this file or another, and that still needs a look. Any other callers probably need it too, and so does the comment that explains the Umi_ELCOR3 branch. Other classes in the namespace are moving filter predicates to FilterCache.Default alongside this, but that is separate from the rename. Nothing here should behave differently. A test should check that the Umi_ELCOR3 path still yields the TLAKELGASDATA entity, and that ActionButton78 still adds a device and then toggles ComponentToggleThree.